When a company's collective agreement is refreshed from its master agreement, some records are not paired with their master counterparts correctly. Each IT guarantee in the company copy is paired with a master guarantee by its RDG registration number, and categories are paired by the contract's ClaveContrato plus tariff group. These keys do not reliably identify the same record on both sides, so guarantee lines and categories are refreshed from the wrong source or treated as new. The refresh should pair guarantees by their situation and categories by contract code plus tariff group, so that company copies stay in step with the master.

The refresh walks the company copy of the agreement and pulls data from the master for salary concepts, IT guarantees, extra payments and categories. Salary concepts already pair on a stable key: Codigo is set explicitly after the bulk copy so the match key holds on new entities. Guarantees and categories use keys that look less dependable. A company guarantee looks up its master guarantee with `item.MatriculaRDG == garantiaConvenioEmpresa.MatriculaRDG`. A master category looks up its company category with `ce.Contrato.ClaveContrato == categoriaConvenio.Contrato.ClaveContrato` together with `GrupoTarifa`.

For guarantees, what defines a guarantee within an agreement is the situation it covers, `TipoGarantiaSituacion`. The registration number is probably not something the company copy keeps aligned with the master, so pairing on it can fail or hit the wrong record. When no master guarantee matches, `garantiaItConvenio` is null and the loop over its `Lineas` fails. I will pair on `TipoGarantiaSituacion` and update the comment above the line loop so it names the situation as the match key. I am not adding guarantees the company lacks. That stays as the comment describes.

For categories, the contract is the other half of the key, because the same tariff group under a different contract is a different category. I will compare `Contrato.Codigo` instead of `Contrato.ClaveContrato`. Codigo is probably the code that identifies a contract type consistently on both sides, and it fits the Codigo-based matching used elsewhere in this refresh. I could keep ClaveContrato and normalise it, but that would add a second notion of contract identity. Comparing the code keeps one. I should check that `Contrato` is always loaded on both sides, because a null contract fails the comparison just as it would today.

While I am in the file, I will drop the explicit type arguments on the `DtoEntityPropertyReplicator.CopyPropertyValuesEntityFromEntity` calls for `ConceptoSalarialConvenio`, `LineaGarantiaIt`, `GarantiaIT` and `PagaExtra`. Both arguments at each call are already of that type, so inference should pick the same instantiation. I still need to check the method's signature and any overloads, so that removing the arguments does not bind a different overload or infer a base type that copies fewer properties.

Two edge cases matter. If a master agreement has more than one guarantee with the same situation, `FirstOrDefault` takes the first, which may not be the intended one. I should check whether situations are unique per agreement. The null `garantiaItConvenio` path, when no master guarantee shares the situation, is still not handled by this change and needs a separate look. For categories, `convenioEmpresa.Categorias` being null still makes every category count as new, with nothing to add to, as the existing comment warns. The pairing logic for extra payments is not part of this change, apart from the replicator call. Some worker extra-payment matching elsewhere is moving to `PagaExtraCentro.Id` at the same time, and it is worth confirming that it fits with how these company extra payments are refreshed.

Tests should cover several cases. A company guarantee whose `MatriculaRDG` differs from the master's but whose `TipoGarantiaSituacion` matches should have its lines and data refreshed from that master guarantee. A company category whose contract has the same `Codigo` and tariff group as the master's, but a different `ClaveContrato`, should be updated in place and not duplicated. A different contract code with the same tariff group should still produce a new category. A further check should confirm that the bulk copies without explicit type arguments still copy the same properties as before.